Payment status values are written as bare string literals ("ok", "failed", "cancelled", "pending") in several places across the payment code. A typo in any one of them silently breaks status matching. Each status should be referred to through one shared, named definition so the values stay consistent.

In the Zenbedor retry handling, the code compares payment.status against the literals "ok", "failed" and "cancelled". The FendaRio completion and setup code does the same, and it also assigns "cancelled" and "pending". Nothing ties these spellings together. If one site writes "canceled", or compares against "success" where "ok" is stored, no compile-time check catches it. The payment then just falls through the else-if chain and is never completed or removed. I want named constants on a PaymentStatus type, with Billed standing for the "ok" state, and every comparison and assignment should use them. I prefer string constants over an enum because status is stored and compared as a string, and it probably comes from serialized payloads and from storage. Switching to an enum would mean touching deserialization and PaymentStorage.

The constants must keep exactly the old values. Billed must still be "ok" so that payments already persisted as pending keep matching. Other stray literals in the project still need a look. A test should pin each constant to its literal. It should also check that stored payments with "ok", "failed" and "cancelled" still reach the completed and removal branches.